Storing a brand-new furniture piece from placement mode gives the player an extra copy. The piece never left the inventory, yet storing it adds its item again. Storing a new piece should leave the inventory count unchanged and leave no furniture in the house. A piece placed half inside the right wall should also show as refused.

Right now DecorationManager.Store checks that the inventory is not full. It then always calls Managers.Inventory.AddItem with the piece's FurnitureId before removing and destroying the object. That is correct for a piece already standing in the house, because picking it up returns it to the inventory. A new piece opened from the inventory was never taken out of it, so storing it duplicates the item. The fix I want is the narrowest one: keep the existing flow, and guard only the AddItem call with !WasOpenedFromInventory. An alternative is to take the item out when placement starts, but that would touch the cancel and confirm paths too. The removal from the house, the shadow detach and the Destroy stay as they are for both kinds of piece.

In HouseTests I add a case after the existing placement. It places 1001 and touches a spot straddling the right wall, at (101.5, 0, -0.5). It expects a red shadow, then clicks StoreButton. It asserts that the inventory still holds two 1001s and that only one Furniture exists. I still need to check that the wall overlap really yields red and does not rely on another change. I also tighten the lift check to the full position, placed plus two up, rather than just y. The later move goes to (100.5, 0, 0.5), probably so that it does not clash with the spot the next test step uses.